In the scripted touch console, "drag … to area …" fails when the destination area only appears after the tile is lifted: the target is looked up too early. The drag should find the area once it exists, and otherwise return the finger to its start. Such script errors should be reported, not crash.

Right now the drag branch resolves both ends up front by calling target(w, 1) and target(w, 4) before TouchInput.Drag starts. An area place only shows up once a tile is picked up, so at that moment the named area is not among places() and the lookup fails. I'll resolve the start eagerly and pass Drag a function for the end, evaluated once the tile is lifted. If w[4] is "area" and no place named w[5] exists, the function returns the start point, so the tile snaps back the way a real failed drop would. Non-area targets keep their old resolution through target(w, 4). TouchInput.Drag then needs an overload that accepts a delegate and calls it after the lift; that change is in TouchInput.

I'm also adding InvalidOperationException to the exceptions the loop prints as "? message" and then continues past. A lookup that finds nothing, probably something like First or Single, raises that type, and it should not end the session. Tests should cover a drag to an area that appears after lifting, a drag to an area that never appears (the tile should return to its start), and an ordinary drag between two tiles, which should behave as before.